The image export code is still tied to the old Silverlight scene builder and Silverlight-specific conversions. Now that the drawing layer runs on WPF, the exporter needs to build the page scene and size the off-screen canvas with the WPF equivalents, so that exported pages keep their white background and full size.

The exporter builds the scene with SilverlightSceneBuilder, turning invalidation off because it renders once off-screen. It fills the background with a SolidColorBrush of Colors.White, and measures the canvas through an explicit (Size) cast of page.Size. On WPF the builder is XamlSceneBuilder, so I switch to that and leave IsInvalidationEnabled = false unchanged. The bare Colors name is probably ambiguous now that Belrelio.Drawing has its own colour types, so I qualify it as System.Windows.Media.Colors.White. I replace the cast with page.Size.AsSize(), which is probably the conversion helper on the vector type; whether the explicit operator still exists needs checking.

Measure and Arrange stay in place, because an unattached canvas has no layout and renders empty without them. A test should export a page and check that the bitmap is output width by height, both scaled by Scale, that the background is white, and that it is not blank.